In the demo, WeChat bill records land in the same tree node as the app's accounts and recovered data, because the bill lookup resolves to the app root. Bills should get their own node under the source so they are listed apart from the other WeChat data.

Right now the demo program prints one WeChat section labelled "accounts, recovered data, bills", found through the SourceNode → AppNode path for App. It also prints a check that the CloudBillNode lookup and the AppNode lookup for App return the same object. That check describes the current behaviour: bills are folded into the app root. Once the node building is changed, probably in the node service or the tree builder, to create a separate CloudBillNode under the source node, the shared-root check no longer makes sense and should go.

In its place I add a separate "Bills" print that looks up SourceNode → CloudBillNode for App. I also narrow the WeChat label to "accounts and recovered data". The Enterprise WeChat and Subscriptions lookups stay as they are. A test should pin down three things: the CloudBillNode for App is a different node from the AppNode, bills appear only under it, and the app node no longer contains them.